The test suite carries duplication that makes it harder to maintain. The certificate tests keep their own alias for the shared random source instead of using the one the test helpers already provide. The signer tests check the attached-PEM, trusted-timestamp message path, and an end-to-end signMessage test checks almost the same thing. I want one clear place for each piece of coverage and one shared source of randomness. The behaviour under test must stay fully covered while the overlapping copies go away.

In the certificate tests, a static readonly SecureRandom named Random is set to TestCertificates.Random. It is used only when building Asn1SignatureFactory instances, in the CRL generator and the OCSP responder helper. The alias adds nothing, and it is one more thing a reader has to trace back to the shared helper. I'll pass TestCertificates.Random directly at both call sites and drop the field. After that, nothing in the file names SecureRandom, so the Org.BouncyCastle.Security using can go. One thing to check: static initialisers run in textual order, and CaKeys = NewKeys() follows the old field. If NewKeys or MakeCert referred to the local Random, dropping the field would break the build, so I need to look at those helpers. They probably already use the shared source.

The same cleanup applies to the signer tests. MessageSigner_AttachedPemWithTsa_HoldsTimestampToken overlaps with SignMessageTimestampsWithTheHashFromSettings. I'd rather keep the end-to-end version because it goes through the real request path and the settings-driven hash. So I'll widen that test to request detached = false with PEM format, and then delete the direct one. With the test gone, its SignatureTimeStampTokenOid constant and the Tsp and System.Security.Cryptography usings become unused in that file.

The widened test should pin down four things. The output starts with the PEM header. It decodes to a SignedCms whose signature checks out and whose content equals the pushed bytes. The timestamp attribute is found by its OID, id-aa-signatureTimeStampToken, not by position. And the token validates against the TSA certificate, with its message imprint equal to the SHA-256 of the signature value.